Some fields in the planetary entity and hero physics code have cryptic names, such as the vector field `kg` and the jump flag `doA`. Readers cannot tell what they mean. They should get descriptive names so the movement and jump code is easier to follow. Behaviour must stay exactly the same.

In PRINORIA_PlanetaryEntity the protected Vector3 `kg` defaults to Vector3.up. Its only visible use is as the axis of a zero-degree AngleAxis rotation in the offset method, which then gets multiplied into `heading`. A zero-degree rotation about any axis is the identity, so the field is effectively an "up" axis that does not change the result today. The name `kg` explains none of this, which makes it a trap for anyone who later passes a real angle there. I'm renaming it to `upAxis` to match its default. In HeroPhysics, `doA` chooses the branch that sets the rigidbody velocity straight away when jumping, so `instantJump` describes that choice.

I'm deliberately only renaming. I won't remove the no-op `extra` rotation or change the math, so behaviour stays the same. `kg` is protected, so subclasses probably reference it and still need a check. `doA` is private and, with no access modifier in front, is not serialized, so no scene data depends on its name. After the rename the project should compile, and jump and heading behaviour should be unchanged.